The chart test only checks that the bar chart becomes visible after the chart button is clicked. It should also confirm that the bar chart's value labels exist and point at the bar series the chart actually has. Labels attached to a series that does not exist do not show up, and nothing catches that today.

Right now the test picks the amount column and clicks tsbChart, then asserts only chart.Visible before moving on to the pie case. The label-building code attaches one DataIndex label per row to group 0, with SeriesIndex set to 1. Group 0 holds a single series, seriesForBar, so series 1 is out of range and the labels probably never appear. That code is being changed to use series 0. Without a test, a return to the wrong index would go unnoticed.

I add two checks right after the visibility check. The first asserts that LabelsCollection is not empty, so the range check cannot pass trivially on an empty collection. The second asserts that every label's AttachMethodData.SeriesIndex lies between 0 and one less than the SeriesList count of ChartGroups[0]. I use that range rather than comparing to 0 directly, so the test checks validity and not one particular series layout. Both checks need Cast<Label>(), so I import System.Linq.